The XML-loading tests for illustrations leave two behaviours unchecked. First, a client's date of birth is never asserted, so a regression in reading that date from the client element would pass unnoticed. Second, an illustration request can hold nested illustration transactions that carry their own StartDate and EndDate. Nothing checks that the request keeps its own dates in that case rather than taking a child's. I want tests that pin both: the client's date of birth loads correctly, and request-level and transaction-level dates each stay with their own element.

The existing round-trip test builds a policy from XML with one client and then checks only the client's FirstName. It checks the request's StartDate, but in that document the request has no nested elements with a date of the same name, so it cannot tell reading a direct child apart from searching all descendants. The comment "Each basis is read from its own element" suggests this kind of mix-up has been a concern before for illustration bases. The same question is still open for request dates versus transaction dates.

For the date of birth I can extend the current fixture instead of writing a new test. I add a DateOfBirth element to the AsClient node and assert that policy.Clients.Single().DateOfBirth equals 1 May 1980. That checks the value is parsed into a DateTime and is not left at its default. The ISO date form matches what the fixture already uses for StartDate, so no new parsing format comes into play.

The nesting case needs its own small document so the intent stays clear. It has a bare AsPolicy with only a PolicyGuid, and an AsIllustrationRequest with StartDate and EndDate. Inside sits an IllustrationTransactions wrapper holding one AsIllustrationTransaction whose StartDate and EndDate are clearly different years. The test calls NoAdminDatabase.UseLibraryKernel() like the others, then goes through IllustrationContext.BuildFromXml(doc).Policy, because that is the path callers use. Checking both StartDate and EndDate on the request covers both fields. If the reader searches descendants, the nested values could come first, or they could overwrite the request's values afterwards. Either way the request would end up with 2030 or 2035 in place of 2024 or 2044.

I also assert that the transaction's own StartDate is 1 January 2030. Without that, a reader that skipped the nested transaction entirely would still pass. The pair of assertions pins the actual rule: each element keeps its own dates. I leave the transaction's EndDate unasserted because StartDate is enough to show the child was read from its own element.

No production code is meant to change here. If the new test fails, the request-reading code in the XML builder needs a look, probably wherever it looks up StartDate and EndDate by name. Otherwise these tests stand as regression guards next to the existing basis check.